The brush converter that colours theme levels matches them against the bare numbers 1, 2 and 3. If the score calculator's level values ever change, the colours silently stop matching. The converter should follow the calculator's own level definitions, so theme colouring stays correct.

ThemeLevelToBrushConverter takes an int level and switches on the literals 1, 2 and 3 to return the Rising, Strong and Adjust brushes. Any other int, or a non-int value, gets Normal. Those literals repeat the meaning of the levels that ThemeScoreCalculator in the Application.Operations namespace hands out. Nothing ties the two together, so renumbering there would quietly give the wrong colours here. I'll match on the calculator's LevelRising, LevelStrong and LevelAdjust and add the using for that namespace. That needs those members to be compile-time constants for use as switch patterns, which I still need to confirm. The (object) casts were there to pin the switch's result type, and I expect they can go because the arms are all brushes.

The fallback behaviour stays the same. A test should check that each calculator level constant maps to its brush. It should also check that an unknown level and a non-int input both give Normal.